In the OIDC helper class, `GetIssuer` and `GetCertificate` each store a value in a throwaway local and then return it on the next line. I'd like these tidied so each returns the value directly, with no change in behaviour, to keep the code easier to read.

`GetIssuer` fetches the well-known document with `GetWellKnown`, reads the `issuer` value into a local named `issuer`, and returns that local. `GetCertificate` runs its checks on `certCollection` and throws if two or more certificates match or if the first entry is null. It then copies `certCollection[0]` into `returnValue` and returns that. Neither local is used for anything else, and both read like leftovers from debugging. I'll return the expressions directly.

This has to stay a pure cleanup. The evaluation order is the same, the exception paths and their message text stay as they are, and the `Value<string>` call still returns null when the key is missing. I won't touch the odd mix of string interpolation and concatenation in the exception messages, because that would widen the scope. No other code needs to change. The existing tests around issuer lookup and certificate selection should cover this, so no new test is needed.